In the audio list, moving a file up or down changes only the grid display. The underlying audio list for the node keeps its old order, so the grid and the stored data disagree after a move. What gets saved or used elsewhere then follows the old order, while the grid shows the new one. Deleting the last remaining audio file also throws an error, because the code tries to select a first row that no longer exists. The list should stay consistent after any move, and deleting the last entry should work cleanly.

Today the move-down and move-up handlers read the path text of the current row and its neighbour and write them back swapped. Only the cells' Value changes. sNode.Audios.Items is never touched, and the existing comment says so outright. The grid and the model therefore drift apart on every move. Any code that reads sNode.Audios.Items, probably saving and reloading the program, sees the pre-move order. Any per-item data beyond the path stays attached to the wrong position relative to what the grid shows.

I could rebuild the grid from sNode.Audios.Items after each move. But the handlers already swap cells in place and rely on row indices for selection, so the simplest consistent fix is to swap the two AudioManageType entries at index and index+1 (or index−1) right next to the cell swap. This keeps grid row i matched to Items[i], which the delete handler already assumes when it calls RemoveAt(index). The existing bounds checks guarding each move also cover the model indices, as long as the rows and Items start aligned. I also update the comment so it no longer claims Items keeps its order.

In the delete handler, after removing the row and the item, the code selects Rows[0] unconditionally. When the last row is deleted, that indexing fails. The exception is caught, but the user gets an error for a normal action, and programSaved is probably never cleared. I guard the selection with a Rows.Count > 0 check. Tests should check that after moves the Items order matches the grid rows, and that deleting the sole entry leaves an empty list without error.